This dialog no longer builds against the renamed libraries. It still uses the old resource lookup class and the old `IQuadcept…` application and window interfaces. It imports the SQLite helper as if it were a namespace. Its embedded XAML also points the `uc` prefix at the old user-control assembly. The goal is for the dialog to compile and behave as before under the new Renrano names: the same messages, the same checks, and the same open-document updates. One exception is wanted. The E726 prompt, shown before acting on a target folder, should use a question caption rather than the confirmation caption.

Right now this dialog resolves every user-facing string through `ResourceLookup`. That covers the paste errors E1055 and E1026, the delete prompts E47 and E50, the rename error E720 via `ResourceLookup.GetResource`, the timestamp format S1135 and the folder prompt E726. It reaches the running application by casting `Application.Current` to `IQuadceptApplication` and going through `IQuadceptWindow`. The sibling dialogs being updated with it are moving to `LM` for resources and to `IRenranoApplication`/`IRenranoWindow`/`RenranoWindow`. Once those renames land elsewhere, this file no longer compiles. The behaviour itself is fine; only the names are stale.

The import of `Renrano.Data.IO.SQLite` looks like a plain namespace import. The other files turn it into `using static`, which suggests `SQLite` is probably a type whose static members this file relies on. I'll follow the same form here rather than qualifying every member use. That keeps the call sites untouched and matches the neighbouring files. In the same spirit, I'll substitute `LM` name for name (`LM.Message.E1055`, `LM.GetResource(LM.Message.E720)`, `LM.String.S1135`). Introducing an alias for `ResourceLookup` would only postpone the rename and leave two spellings in the codebase.

The rename path and the diff-dialog path both follow the same pattern: cast, null-check the application and its window, then use `DocumentManager.GetDocument` or construct `ProjectDiffDialog`. I'll keep those null checks exactly as they are and change only the interface and property names. That way a host without a main window still skips the document update, and the diff dialog simply isn't opened.

The embedded XAML string needs care. Only the `uc` prefix moves to `assembly=Renrano.UserControlLibrary`, and its `clr-namespace` stays `Quadcept.UserControlLibrary`. I should check that the assembly really exposes that namespace. The other prefixes still name `Quadcept.UI` and `Quadcept.Type` assemblies, and whether those still resolve needs a separate look. The XAML is parsed at runtime, so a wrong assembly name won't fail the build; it will only fail when the view is loaded.

Beyond the rename, I'm making one deliberate behaviour change. The E726 prompt should show `MessageDialog_CaptionType.Question` instead of `Confirmation`. Its OK/Cancel buttons and the "anything but OK breaks out" check stay the same. I need to confirm that `Question` exists in `MessageDialog_CaptionType`. The other prompts in this file keep their current captions.

The paste guards must not change. A move into the entry's own directory is still rejected with E1055. A folder pasted into itself or any of its subfolders is still rejected with E1026. A move into the folder's own parent still gives E1055. Tests should cover four things: that the file builds alongside the renamed interfaces, that each `LM` key returns the same text the old lookup did, that the E726 prompt now carries the question caption, and that the embedded XAML still loads with the `uc` controls resolving. It would also be worth re-running the paste-rejection cases and the rename-of-open-document case. They only touch renamed members, but the renames sit right on those paths.